The combined W-CDMA demodulation measurement no longer builds against the current shared W-CDMA definitions. Its code refers to parameter and result names in camel case, to an analysis-mode value and a thread message under old names, and it still imports several libraries it does not use. I want it to compile cleanly against the common name set and depend only on what it needs. Every variable lookup must still resolve to the same string as before, and the slot arithmetic for the desired-slot analysis mode must be unchanged, so results stay identical.

The measurement class reads and writes its variables through names such as NameStrings.activeChannelListV, NameStrings.globalRmsEVM or NameStrings.ddwnlinkPrimaryScramblingCodeNumber. Its nested NameStrings class already holds some literal constants, such as DataSourceSimulationTypeSweep, and probably inherits the rest from the shared demod name class, which spells them in Pascal case: ActiveChannelListV, GlobalRmsEVM, DownlinkPrimaryScramblingCodeNumber. The camel-case identifiers the file relies on therefore do not resolve. The same kind of drift shows up in two other places. The acquisition restart path signals METHOD_EXECUTE on m_Thread. The rho slot-count logic compares AnalysisMode against AnalysisModeEnum.TRIGGERED. Both are names the code can no longer bind to.

I can fix the names in two ways. I can rename every use across this large file to the Pascal-case spelling, or I can give NameStrings a block of camel-case constants, each defined as the matching common constant. I am choosing the alias block. Because each alias is assigned from the shared constant, the string value is the same by construction, and the many call sites stay as they are. A bulk rename in a file this size would be noisy and easy to get subtly wrong. A comment on the block will say that the camel-case names stand for the same variables as the common ones. A sibling demod file gets the same treatment, so the two stay consistent.

A handful of names have no counterpart in the common set, so I am giving them literals: BebopServer, DataSourceType, DetectorMode, FrameTrigOffsetOnce, FrameTriggerSync, IQAcqTable, PreAmpMode, ResolutionBW, ResolutionBwType, RFGain, SweepTime, VideoBW, and tSpan mapped to "Span". Those literals have to match exactly the strings used wherever these variables are created, and I still need to check that. A few aliases are odd and must map precisely, not by pattern. iFBW_VR maps to IFBWSr, not to a Vr name. updateParameterName maps to UpdatedParameterName. actualAcquisitionPoints_SR and the misspelled ddwnlinkPrimaryScramblingCodeNumber keep the spellings the code already uses. Where the spelling of an identifier is unclear, I keep it as callers use it and only pin its value.

For the mode check, the common enum now calls the relevant member DESIRED_SLOT. In both places, the totalNumSlots reduction by NUM_OF_MAX_SLOTS_RHO and the triggeredModeSlot offset, I switch to that member. The slot arithmetic itself does not change. I should still confirm that DESIRED_SLOT carries the value callers set for what used to be called triggered mode. Otherwise the 15-slot reservation would silently stop applying. The restart signal becomes Messages.Execute, and I want to verify that the worker thread dispatches on that same message.

While I am in the file, I will drop the using directives nothing references: DebugSupport, Keysight.SA.Physics.Interfaces, CompositionHelper, BebopGui, Agilent.SA.Mac, NetworkInstrumentLibrary, Agilent.SA.Application, InstConfiguration and InstUtilities. This cuts dependencies, much like the nearby filter code that now looks up AnalysisSubFrame and its vectors by literal string instead of through nameof on a physics-subs type. If one of these namespaces turns out to supply a type in use, the compiler will say so at once.

A test should compare each camel-case alias with the string of its common counterpart, and each literal with the string used where that variable is registered. It should check that totalNumSlots in desired-slot mode is the base count minus NUM_OF_MAX_SLOTS_RHO, and that the triggered slot offset applies only in that mode. It should also check that a restart-acquisition execution still signals the execute message to the worker thread.